The screen for the verbas' accounting accounts cannot actually save anything. Its Inclusão menu shows the verbas button, but no list of the chosen verbas appears. Typing an account and confirming also stores nothing. The Voltar button does not return to the accounting menu either. As a result, the accounting export has no verba accounts to read. The screen should let the user pick verbas and type an account, then save that account for each chosen verba where the export looks for it. It should also let the user go back.

Today the Inclusão handler only makes cmdVerbas visible. The label and the ListVerbas list stay hidden. There is no handler for cmdGravar or cmdVoltar, so the form can be opened but does nothing useful. The accounting export (7-I) reads verba accounts from tabtab table 300. The codigo there is the four-digit verba followed by D for a provento or C for a desconto, and nome holds the account. So saving has to write rows in exactly that shape.

First, Inclusão should also reveal lblVerba1 and ListVerbas. For cmdGravar, I refuse with MSGBOX_ROTINA 2200 when the account is blank or the list is empty. Otherwise, for each list item I take the first four characters as the verba. I read it with Leitura_TABVERBA_1VERBA and choose C when its sinal is "-", otherwise D. I then delete any existing 300 row for that codigo and insert a fresh one with situacao 'A'. I prefer delete-then-insert to an update because it handles both a new verba and a changed account the same way, and it leaves no duplicates. Each save is logged with wwTimer3x. Afterwards the list and the account box are cleared for the next entry. cmdVoltar closes the form and brings FrmContabilx back.

FrmContabil needs a menu entry (1-7-I-6) that sets Timer3x and wwTimer3x and opens a new FrmContabil2. A test should choose a provento and a desconto, type an account and save. It should then check that tabtab 300 holds single rows with codigos ending in D and C and the right nome, and that saving again replaces those rows rather than duplicating them.